The code that opens a MySQL connection is written several times. The sales form has a private helper that builds its own connection string from Ser_localHost, DBGlobal, UserD3xDRoot and PassD3xDRoot. At least two routines in ModMain repeat the same four assignments inline. Because of this, any change to how the application reaches its database must be made in several places, and a copy can be missed. I want every one of these places to get its connection from one shared source, and the way they query and update the database should not change.

In the ventas class, a private shared NuevaConexion builds a MySqlConnectionStringBuilder from the global server, database, user and password values. It then creates the connection, opens it and returns it. Three places use it: Consultar, BorrarPedido, and the block that updates productos and servicios after GuardaVenta_New. ModMain's LineaConsultar and the correlativo routine that updates correlos build the same builder inline, then open the connection themselves. The duplication is the problem. Each copy has to read the same globals the same way, and nothing enforces that they do.

I'll point all of these callers at a single NuevaConexionDB and delete the private NuevaConexion from ventas. The two ModMain routines already call con.Open() right after creating the connection, so I keep that contract. NuevaConexionDB returns an unopened connection, and each caller opens it inside its own Using. That means the three ventas callers each need an explicit con.Open(), because NuevaConexion used to open for them. I prefer this over making the shared function open the connection. Opening inside the Using block means the connection is still disposed if Open throws. The old helper opened before the Using took ownership, so a failed open left nothing for Using to dispose. The shared function's body probably still needs a check that it reads the same four globals, so the connection target stays the same.

Other files that still build their own connection string probably need the same treatment and are worth a search. The tests should show that sale, order deletion and purchase flows still read and write the same data. In particular, stock should still drop by the sold quantity and the correlativo value should still advance. Those results show that the block that updates productos and the correlativo routine each open their connection before running commands.